An animated sprite's visibility and its click collider depend on the current state of its mesh renderer rather than on what the caller asked for. Before the renderer exists, an interactive sprite gets no collider. Anything else that toggles the renderer also changes what Visible reports and whether the sprite stays clickable. Visible should report the value last assigned, and the collider should follow only interactivity and that visibility.

Today the Visible getter on AnimatedSprite returns meshRenderer.enabled, and UpdateCollider decides whether a BoxCollider is needed from interactive, a null check on meshRenderer, and meshRenderer.enabled. So the collider's existence depends on when and how the renderer is set up. If UpdateCollider runs before meshRenderer is assigned, an interactive sprite silently gets no collider. Any code that toggles the renderer for its own reasons probably also changes what Visible reports and whether the sprite can be clicked.

I'll keep a private visible field that starts at true and make it the source of truth. The getter returns it. The setter stores it, still enables or disables meshRenderer, and calls UpdateCollider. UpdateCollider then only checks interactive && visible. I'm not deriving the state from the renderer plus a null check, because that keeps the ordering problem. One edge case: the setter still touches meshRenderer directly, so assigning Visible before the renderer exists remains something to check. Tests should pin down that a new interactive sprite gets a collider, that setting Visible to false removes it, and that Visible returns the assigned value.